This file pulls in a pile of diagnostic namespaces it never references, such as physical exam, report views, complaint/lab/med selectors, instrumental and treatment. The unused imports make its real dependencies hard to read and tie it to modules it does not need. Trim the imports to what the file actually uses.

Besides books, common and Livepalp, the file currently imports Core.Diagnostic.Data.PhysicalExam and Core.Diagnostic.Report.Views. It also imports the ScenarioUI component namespaces ComplaintSelector, Instrumental, LabSelector, MedSelector, PhysicalExam and Treatment. As far as I can tell, none of the types used in this file live in those namespaces. The ones it really relies on are CheckTable and ExtendedDiseaseWindow, so I keep those two and drop the rest. Neighbouring files have the same leftovers (InstrumentalResultUniversal, DataWindowIcons) and get the same cleanup. Meanwhile the panel and button classes (PanelButtons, PanelButton, ScenarioStageButton, InstrumentButton) are being introduced in their own namespaces.

Removing imports rather than touching code keeps behaviour identical. The one risk is an extension method or type that is only resolved through one of these namespaces. So the check is simply that the project still compiles with no missing-type errors. I will search for any remaining reference before deleting. No runtime test is needed beyond a clean build.